In the property-parsing switch statements, the "ObjectProperty" case is the only one wrapped in its own braces block, with the break inside it. Every neighbouring case, such as "SoftObjectProperty", is written flat. This makes the switch harder to scan and easy to misread when someone adds or edits cases. The ObjectProperty cases should match the surrounding style in both places, and parsing behaviour should stay exactly the same.

Two switches handle this. One adds to TheStats using count as the index, and the other adds to Obj.TheStats using z. In each, the "ObjectProperty" case reads a single Int32 through reader.ReadInt32(), stores it as Value on a new SaveObject, and then breaks. Unlike the cases around it, that body sits inside an extra pair of braces. The braces declare no locals, so they create no scope that matters, and the break inside them still leaves the switch. The only thing they add is visual noise.

I'll remove the braces in both switches and leave the Add call and break at the same indentation as the neighbouring cases. The call stays identical: same index, PropertyName, PropertyType and ReadInt32 value, with no Value2. I'm not going to restructure the switches further or merge the duplicated logic between them. That would go beyond a style cleanup and risk changing how many bytes are read. The one thing to check is that no variable name declared inside the old block clashes with one elsewhere in the switch section once the block is gone, and none is declared there. There's no new behaviour to test, but an existing save-file round trip, if there is one, should still produce the same ObjectProperty entries.